The command-item declaration modules describe each option's input control using several different enum names for the same idea. This DSADD computer module uses MyEnuminputControlsTypes_ with values such as TxtBx_, ChkBx_ and Splitted_ComboBoxStaticData_. Other modules use InputControlsType.EDIT_BOX or InputControlTypeStruct.TextBox. This makes the builders hard to read and compare. It also risks mismatched values where the UI decides which control to draw. I want every declaration module to name text boxes, check boxes and combo boxes the same way, with no change in what each option shows or emits.

This module builds the DSADD computer tree. Each leaf sets an InputControlType from MyEnuminputControlsTypes_. The "Computer DN", "SAM Name", "Description", "Location", "Group DN", "Server", "Domain", "Connect as User" and "Password" rows all use TxtBx_. "Quite Mode" uses ChkBx_. The object-class picker at item 10, whose Switch is empty and whose values are themselves switches, uses Splitted_ComboBoxStaticData_. The same concept appears elsewhere under other names. The CSVDE builder uses InputControlsType.EDIT_BOX and CHECK_BOX, and the RepAdmin builders use InputControlTypeStruct.TextBox, ComboBox and IpDns. The project is moving to a single InputControlTypeEnum with TextBox, CheckBox and ComboBox, so this file has to follow.

Most of the mapping is direct. TxtBx_ becomes InputControlTypeEnum.TextBox and ChkBx_ becomes InputControlTypeEnum.CheckBox. The one real decision is item 10. Splitted_ComboBoxStaticData_ suggests a combo whose static value list is split out of some delimited data, and the unified enum has only ComboBox. I could keep a separate "split static" member in the new enum, but the RepAdmin modules already map their combo to plain ComboBox, and IpDns is collapsed into TextBox there as well. The direction is clearly a small set of control kinds. Any difference in how values are supplied has to live in the item's own properties, not in the control type. So item 10 becomes ComboBox.

That collapse is where the risk is. Somewhere the UI probably branches on the control type to create the editor and to fill a combo from its static data. If that code handled Splitted_ComboBoxStaticData_ differently from an ordinary combo, for example by splitting a value string, that logic needs a look to confirm it now triggers for ComboBox and gets its values from somewhere other than the enum member. The same goes for ForceTextValueColorToSwitchColor on item 10. It stays set, so the colouring of the chosen "-uc"/"-uco"/"-uci" value should not change, but the renderer should be checked to make sure it does not also key on the old type.

Everything else on these rows stays as it is. That includes DisplayName, PermanentBgColor groups 1 to 3, AutoQuote, the SyntaxPosition values 3 through 12 for the items shown, SharedValuesGroupIndex 70, 71 and 72, and the Index values. Only the enum reference changes. I keep the existing comments, since they describe positional placement and colour grouping, which are unaffected. The "Quite Mode" spelling is a display string, and I leave it alone to keep this purely a type rename.

Beyond this file, every other declaration module that still refers to MyEnuminputControlsTypes_ has to move as well, and so does any consumer that switches over it. Once nothing references the old enum it can be removed, and any leftover use will then fail to compile instead of passing quietly. I also need to check that nothing persists control types as integers. If the new enum's underlying values differ from the old ones, saved state or any numeric comparisons would be misread.

For testing, I would build the DSADD computer tree and check that items 0 through 8 report TextBox, item 9 reports CheckBox and item 10 reports ComboBox, with SyntaxPosition and AutoQuote unchanged. A UI-level check should confirm that item 10 still shows its three object-class switches in the dropdown. Generating a command with the quiet box ticked and a class chosen should still produce the same command line as before.